The pet list's handlers for tapping a pet still use the old ownership screen names and the old OK/Cancel alert controller. They should use the current screen names for closet and home base, and show the pet's alert through the shared popup dialog. This keeps the pet flow consistent with the rest of the UI.

When the tapped pet is already selected, the view pushes UIPetItemInfo and binds it with an ownership destination. That destination comes from UIOwnershipScreenNames, choosing Closet when _petSource.Mode is "closet" and Home otherwise. In the other case it builds alert options through UIItemInfo.BuildAlertOptions and opens them with UIOkCancelController.OpenAlert. BuildAlertOptions now returns PopupDialog.Options, whose OK button opens the item info and whose cancel button uses the localized cancel text. So the old controller call no longer matches what it is given.

I'll switch the destination to UIScreenNames.Closet and UIScreenNames.HomeBase, keeping the same mode check, and show the alert with PopupDialog.Show. The Bind signature on UIPetItemInfo still takes a string for ownershipGoesTo, so I should check that UIScreenNames values are strings. I should also look for other callers of UIOwnershipScreenNames or OpenAlert in the pet flow. A test should pin down three things: the closet and non-closet mode mapping, the alert appearing for an unselected pet, and OK opening the info.